The queue is meant to be thread-safe, but two threads calling Add (or Get) at once can both pass the full (or empty) check before either updates the size. One should get the overflow or underflow exception, and batch adds need the same guarantee.

Today Add(T) tests IsFull, and Get tests IsEmpty, before taking mQueueLock. Two threads can both see one free slot, or one remaining item, and then both go through the locked section one after the other. That pushes mSize past mMaxSize or below zero and overruns the buffer indices. Add(T[]) has the same gap. It compares mSize + data.Length against mMaxSize with no lock, so another thread can fill slots between that check and the per-item adds.

I'll move each check inside the lock, so the check and the size update are one atomic step. For the batch add, I'll take mQueueLock around both the capacity check and the loop. The single-item Add locks again inside, which is fine because Monitor locks are reentrant. This also means no other producer can interleave with the batch. Copying the single-item logic into the batch method would also work, but it would duplicate the index handling.

A test should hold the lock while two threads call Add for the last slot, and expect exactly one failure and a Length of 2. It should do the same for Get on the last item, expecting one failure and an empty queue. That only works if mQueueLock is probably the queue instance itself, which is worth confirming.